The Lua binding wrappers for PushManager (and similar wraps such as the LuaFramework Main one) each carry a scratch `int result` local. Every branch assigns it, and one `return result` sits at the very end. This makes the small callbacks harder to read than they should be: you have to trace the variable to see how many values go back to Lua. The request is to write these callbacks in the plain style, returning the count where it is decided, while keeping every method's behaviour exactly as it is: stack values pushed, counts returned, and errors raised through the exception path.

Today each PushManagerWrap callback (NotificationMessage, IOSNotificationMessage, GetDeviceToken, AddNotificationMessage, op_Equality) declares `int result` before a try block. On success it sets result to 0 or 1, depending on whether something was pushed. In the catch it sets result to the value of `LuaDLL.toluaL_exception(L, e, null)`, and it falls through to a single `return result`. The variable adds nothing. It exists only to carry a value from the place it is known to the bottom of the method.

The cleanup is to return directly inside the try and inside the catch, and to drop the local and the trailing return. I'm picking this over other shapes because it is the least invasive. One alternative keeps the single exit but moves the assignment. Another pulls the shared catch into a helper. The first doesn't remove the indirection. The second would change the structure of generated-style wrappers that the other wrap files mirror, and it would make this file look different from its siblings. C# reachability rules are satisfied once both try and catch end in a return, so nothing needs to follow the try/catch.

Behaviour has to stay identical, so I check the counts one by one. NotificationMessage, IOSNotificationMessage and AddNotificationMessage push nothing and return 0. GetDeviceToken pushes the token string and returns 1. op_Equality pushes a boolean and returns 1. The catch paths still hand the exception to toluaL_exception with a null message and return whatever it returns. The argument checks (CheckArgsCount, the luaL_check* calls, ToLua.CheckObject) stay inside the try exactly as before, so a bad argument still becomes a Lua error through the same catch. The existing comments stay in place: the one on argument counting, the one on exceptions becoming Lua errors, and the one about Unity's equality treating destroyed objects as nil.

The same pattern appears in the LuaFramework_MainWrap file, so I apply it there too so the wraps stay consistent. Its getters pass a custom message when obj is null, and that expression moves into the return unchanged. Its ToString-style method has no try block and pushes either a string or nil. Both branches set result to 1, so there it collapses to a single `return 1` after the if/else. Other wrap files that use the same idiom still need a look, so the style doesn't drift.

Since this is purely structural, a test should pin down the observable contract rather than the shape. Calling each method from Lua with valid arguments should leave the expected number of values: none for the notification calls, the token string for GetDeviceToken, and the correct boolean for op_Equality, including when comparing with a destroyed object or nil. Passing the wrong argument count or types should still raise a Lua error rather than crash. For the Main getters, indexing a nil receiver should still produce the "attempt to index … on a nil value" message.